The recent-files settings class has some leftover noise. Its constructor calls a static helper whose body is empty and whose only comment says it stands in for the base constructor call, which C# already makes. The method that removes a path from the recent list uses a loop counter named `num`, which says nothing about its role. I'd like the class tidied so it reads clearly and carries no dead code. Behaviour should stay exactly as it is: the same list contents and the same saved output.

The constructor of RecentFiles creates `_recentFilesList` with capacity 36. It then calls `RecentFiles.InitializeInstance(this)` before it stores `_filepathname`. That static method is marked NoInlining and has no body, only a comment saying it sits where the base constructor call was. It does nothing at runtime, so it only confuses readers. The fix is to delete both the call and the method, not to fill the method with something or move logic into it. I still need to search the project for any other caller of `InitializeInstance`. It is internal, so a caller elsewhere in the assembly is possible, though probably there is none.

In the removal method, `num` is the loop counter that walks `_recentFilesList` until `StringEquals` matches the trimmed pathname. After the loop it tells whether a match was found, by checking whether it is less than the count, and it is also the position passed to `RemoveItemAt`. I'll rename it to `index`. It has to stay declared outside the for statement because it is read after the loop. The comment about rewriting the file even when nothing matches stays correct and stays as it is.

Neither edit should change observable behaviour, so tests should pin that down. Constructing the object still reads the file as before. Removing an existing path drops exactly that entry and writes the reduced count. Removing a missing path leaves the list unchanged but still rewrites and saves the file.